The app helper resolves every service through the WebAssembly host, so it only works when a real host is running. Component tests run without one, which makes signing in, user loading and page redirects untestable there. Let these run against services supplied directly.

Right now WebAssemblyAppHelper.GetService<T> goes through Host.Services. Host is a settable static WebAssemblyHost, and everything built on GetService depends on it, the IJSRuntime accessor included. In a test renderer there is no WebAssemblyHost to assign, so Host stays null and the first service lookup fails. The helper really needs an IServiceProvider, not a host. Faking a WebAssemblyHost would be heavier than letting the caller supply a provider directly.

I'll add a public static Services provider and have GetService read from it. To keep existing startup unchanged, the Host setter will also assign Services from value?.Services. A null host then clears Services instead of throwing. A test can set Services after the host, but setting Host again overwrites it. The test base probably needs to set Services to the renderer's provider before calling Initialize. Tests should show that signing in through the Auth page fills UserInfo and ClaimsPrincipal without any host.